The default relay hostname and the relay's "session not created yet" reason text are typed out as literals in several places, including the net driver and the lobby settings. If one copy changes and another does not, a joiner can pick the wrong host or misread the retry case. Each value should be defined once and shared.

When no host is configured, NetDriver falls back to a hard-coded relay hostname. NetLobby.DefaultHost holds the same literal. The join-retry check also compares _net.ErrorText() ordinally against a literal "session not created yet" string, and that string must exactly match the relay's wording. Because these are duplicated strings, nothing links them. If the relay text or the default host is edited in one place and not the others, things go quietly wrong: the ordinal match would fail and a joiner arriving early would hit the terminal failure path.

I'm pointing the host fallback and NetLobby.DefaultHost at one shared RelayEndpoint.DefaultHost constant. The reason string becomes NetSession.SessionNotCreatedYetReason, which sits next to the session code that probably produces or handles it. I'd rather do that than have NetDriver just reuse NetLobby.DefaultHost, because the host belongs to the relay endpoint, not the lobby settings. The comparison stays ordinal and the role check is unchanged. A test should confirm that the joiner retries when ErrorText equals the shared constant and fails terminally on any other wording or for the host role. Other places that still use the literals need a look.